The snow-cap drawing code in the UI scatters raw numbers about the cap texture's layout: its rise, margins, cell size, variant count, where the baseline sits and how tall the strip is. Nothing says what each number means or that they must agree with the texture, so a change to the artwork invites silent mismatches. The numbers should carry names, and the rendered output must stay exactly the same.

The loop that builds each cap scales the mound by h, which is the snow amount capped at 0.52 of the span and divided by 58. Thin strokes, those narrower than a quarter of the ink width, use variant 3, and the rest cycle through c % 3. For the U coordinate it maps progress onto texel 6 + 116·progress, divides by 128 to get the position inside one cell, adds the variant and divides by 4. It drops the baseline by 46h and raises the top vertex by 128h. All of these values describe one texture layout, but they sit inline, and a comment records only two of them, 128 and 46. I will collect them as named members of a SnowCapGlyph holder: Rise, PlainVariant, Margin, Span, Cell, Variants, Line and TextureHeight. The holder probably lives in this file, since nothing else changes.

One subtlety is that 128 appears twice with different meanings. One is the texel width of a variant cell in the U math, and the other is the vertical extent of the strip in units of h. I keep Cell and TextureHeight separate so that a non-square texture later does not break one of them. The c % 3 cycle stays as it is. Every value has to keep its current number, so a test should check that the vertex positions and UVs for a fixed input match the current output exactly, including the thin-stroke variant and the mirrored odd crowns. The comment's figure of h ≈ 0.040 for snow 2.3 should still hold.